Two level behaviours have no test coverage, so regressions can slip through. The first is that a player who has picked up a mushroom and then a flower bonus, and then gets hit, should drop back to the large body rather than being left in a broken state. The second is that a lipping platform moving upward should carry a standing player along, keep them grounded, and still let them jump off it.

The existing test around the falling and static blocks calls P.OnGetFlowerBonus, walks the player to x = -3, and checks that IsFlowerBonus is cleared and that the block's layer is back to "Player". It never gives the mushroom first, so it runs the flower-from-small path and never checks which body the player ends up in. I want the realistic order: mushroom, a one-second wait for the grow animation, then the flower. After the hit and another second's wait, bodyState should be BodyState.LARGE. That pins down a one-step downgrade rather than a fall all the way to small.

For moving platforms, the nearby tests only cover horizontal motion. I'll add a test that puts a LippingPlatform at (1.2, 0.15), sets fromPos to its current position, toPos to (1.2, 2.15), speed 1, and places the player on top. After 1.15 seconds the platform should be near y = 1.5 and the player just above it, around (1.2, 1.986). The edge cases are that the CharacterController2D must still report isGrounded while it is being pushed up, and that a jump started from the moving platform works. Sending OnCtrl1Down and waiting 0.2 seconds should put the player above y = 3. If the lift only moves the player and never marks them as grounded, the isGrounded assertion will catch it.